HUD messages handled by PlayerMsgManager disappear at the wrong time. While a message flag stays set, many overlapping delayed hides pile up. A newer message can then be hidden early by an older timer. Each message should stay on screen for its full intended time.

Right now Update checks gotmsg and gotmsgspyderdead every frame and calls StartCoroutine(Delaymsg()) or StartCoroutine(Delaymsg1()) while the flag is true. The old comment says the flag is only cleared when the first coroutine finishes after 7 seconds. So one coroutine starts per frame until then, and their delayed hides overlap. A message shown shortly after another gets hidden by a stale timer.

I'll clear the flag in Update as soon as I react to it, so each message starts exactly one timer. I'll also switch to the string overloads, StopCoroutine("Delaymsg") then StartCoroutine("Delaymsg"), so a new message cancels the pending hide and restarts it. The string form lets me stop by name without keeping a Coroutine handle. Delaymsg and Delaymsg1 probably still clear the flag themselves at the end, and that is now harmless, but it is worth a look. A test should set the flag, tick a few frames, and check that only one hide runs. It should also show a second message partway through and check that the second message stays up for its full delay.